Parameters built for a named connection come out wrong when that connection uses a different database than the active one. For example, a parameter meant for an Oracle connection gets a SQL Server "@" prefix, and in one overload it even comes from the wrong provider factory. Every newDataParameter call should honour AConnectionName, falling back to the active connection only when the name is empty.

Both newDataParameter overloads accept AConnectionName, but they ignore it for the name prefix. Each builds ParameterName from paramChar(""), so the prefix always comes from the active connection. The first overload also calls DBFactory.Instance(""), so it creates the parameter object from the active provider's factory. The second overload already passes AConnectionName to Instance but still reads the prefix from "". The fix is to pass AConnectionName to both paramChar and Instance. I don't want to resolve the provider inside this class, because paramChar and Instance are already keyed by connection name and already treat an empty name as the active connection. Callers that omit the argument therefore behave exactly as before.

Related code has the same flaw. DBQueryBuilder.Initialize reads Provider() and paramChar("") with no name. The transaction constructor never stores FConnectionName before it uses it. Both need the name passed through. A test should register an Oracle connection while another connection is active, then check two things: both overloads yield an OracleParameter named ":Nome", and a query-builder filter gets the ":" prefix with the AS keyword removed.